The view models' connection-check dependency is called `csl`, a terse and unclear name. I want it named clearly as a connection service and referenced the same way in every view model. Readers should see at a glance what is being checked before each network call.

In this Delivery view model, three methods call `csl.CheckConnection()` before doing network work. One of them sets IsRefreshing and hides content first. The others read values like MetodoPagamento and Id_Pedido_Temp first. If the result is not successful, each shows the "Sem Conexão com a Internet !" toast. The name `csl` says nothing about what the field is, and other view models use the same field. One comment elsewhere even has to explain that csl is the connection service from the base class. I'm renaming the member to `_connectionService` everywhere it is used rather than adding a local alias per class. An alias would leave two names for one thing.

The behavior has to stay exactly the same. Only the receiver changes. The awaited call, the IsSuccess checks, the toasts and the early returns stay as they are. The base class where the field is declared probably needs the rename too, along with every other view model that reads it. Explanatory comments that mention csl should be updated. Any leftover reference will fail to compile, so the build catches missed spots. A test should confirm that an unsuccessful CheckConnection still triggers the toast path in these methods.